Many partial classes in this string-accessor file have names that are unclear and impossible to read or search for, such as 塷鎪訫嗲盪銔绣锘 and 臈袞刂灸嫲饺砗陹. Callers elsewhere, for example the dialog dispatch in AppController, refer to them by those names, so it is hard to tell what a call site is doing. I want these types to carry meaningful names that say what each one is, used the same way in every file that declares or uses them. The build and runtime behaviour must stay exactly as they are.

This file is a long run of partial class declarations. Most of them hold public static string methods, and a few are empty bodies. Eighteen of the type names are unreadable: the ones behind part candidates, a colour palette, a text list control, a primary button skin, a level script, a dialog sprite, a screen base, a part size comparer, a row list window, an items box, a game action entry, a damage group, a dialog-shown listener, a move smoother, a list row, a pick candidate, a marker entry and an orbit camera. I only rename these types. Every method name and every method body stays the same, and so do the other unreadable classes in the file, such as 倏躲兜覺砙蜑硽崿 and 刕紱车欥韎鄷従峭.

I can't rename just one declaration, because these are partial classes. If a single declaration kept the old name, it would quietly become a separate type. Its static methods would then vanish from the renamed type, and every caller would fail to compile. The same type also appears more than once in this file. PrimaryButtonSkin, ScreenBase, PartSizeComparer, DialogSprite, RowListWindow and UIItemsBox each have at least two blocks here. UIItemsBox has an empty block directly followed by a second block that has methods. Each occurrence has to get the identical new name.

Other files also declare parts of these same types, for example further ColorPalette, PrimaryButtonSkin, DamageGroup, LevelScript and PartSizeComparer fragments, and empty OrbitCamera, PickCandidate and MarkerEntry bodies. They need the same renames in the same change. Call sites change along with them, such as the answers array in AppController.DispatchState, which reads TextListControl.瘆礄盩隲暪峗嗙酋() once renamed. The safest approach is a symbol-aware rename in the IDE rather than a text search-and-replace. The old names are long runs of similar-looking characters, and a careless replace could hit a neighbouring identifier. Wrapping the types in a new namespace or adding alias types would leave the unreadable names in place, so a straight rename is the cleaner result.

Before I settle on the names, I need to check that none of them already exists as a type in the project. ListRow, ScreenBase, OrbitCamera and MoveSmoother are generic enough to collide with an existing class. If one does exist, the two would merge into a single partial, or the build would fail with duplicate members. I also need to check whether anything looks these types up by name at runtime, through reflection, serialized type names or a scene or prefab that binds a script by class name. A rename would break such a lookup without any compile error. Any such spot probably needs a look before merging.

The empty partial bodies matter too. They add nothing on their own, but they may exist so another file can attach attributes or base types. After the rename, each one must still name the same type as its non-empty siblings.

A compiler build across the whole project is the main check: every declaration must merge into one type per new name, and no reference to an old name may remain. On top of that, a small test should call a few of the renamed static accessors and assert that they return the same values as before. PrimaryButtonSkin, ScreenBase and UIItemsBox are good choices, since they span several partial blocks. That shows the methods survived the merge unchanged. If any runtime lookup by type name turns up, the test should resolve the new name successfully.